When the device's push token refreshes, every dashboard view model that was ever created still re-registers for push. That includes ones left behind by a logout or an earlier app start. The result is duplicate or stale registrations. Only the dashboard currently in use should respond to a token refresh.

Today the DashboardViewModel constructor calls RegisterPushNotificationAsync and subscribes to PushTokenRefreshedMessage through MessagingCenter with a handler that calls RegisterPushNotificationAsync again. Nothing unsubscribes. An old dashboard left by a logout or an earlier start probably stays alive and subscribed until it is collected. Each such instance re-registers when the platform sends the message, possibly for a user who is no longer signed in.

The obvious fix is an Unsubscribe on teardown. But there is probably no reliable point where an abandoned dashboard is disposed, so I'd rather not depend on one. Instead I keep a static reference to the most recently constructed instance, set in the constructor. The handler returns early unless it is running on that instance. Stale subscribers then become no-ops until they are collected. A test should create two dashboards, send PushTokenRefreshedMessage, and check that only the second one registers.